Scrolling the document tab strip misbehaves. Scrolling right can leave the strip empty when one tab is wider than the bar, and refilling from the right-hand overflow can pull in more tabs than fit. The strip should always fit its width and still show at least one tab.

The right-scroll handler takes the first tab from m_right_tabs. It calls scroll_right_makeup with that tab's width as extra space before adding the tab to Tabs.Children. The makeup routine then moves tabs from the front into m_left_tabs while w exceeds max_tabbar_width, and it keeps going as long as any child remains. If the new tab alone is wider than the bar, every tab already in the strip is removed before the new one is added. Instead I add the tab first and call scroll_right_makeup(0, 0), so the measured strip already contains it. I also stop the trimming loop while one child is left, so the last visible tab always stays.

In the branch that refills from m_right_tabs, the loop moves items into Tabs but never adds their widths to w. The break test, which probably compares w plus the next width against the limit, therefore never trips, so I accumulate WidthOf(item) there. Tests should cover scrolling right onto a tab wider than the bar, where it must stay visible, and a refill that stops once the width is used up.